The "Recaudación y Gestiones" report, opened from the menu, lets you pick a locality and search, but printing it fails or produces a report without its header data and totals. The printed report should show the municipality's logo (PNG), the secondary logo and the municipality name (for example "Rosario" for locality 1), along with its charts and totals. Searching and printing should raise no error dialogs. This matters because the report goes to municipalities and has to come out complete. There should also be an automated test covering this path.

Today the tests in this class cover other reports by reading the rows of the resulting DataTable, for example checking that a plate such as "CC801CC" appears. Nothing covers the collection-and-management report end to end, from searching to the print viewer. I suspect the print path for InformeRecaudacionYGestiones does not fill all the parameters the report definition expects: the main logo with its MIME type, the second logo and the municipality name. It probably also fails to pass the datasets behind the charts and totals, built from Coparticipacion and CoparticipacionRubros. Each of these should end up as a ReportParameter on the LocalReport.

I can't know exactly which parameter is missing until I look at the form's print code and the report definition. So I will start by writing a test that exercises the real flow. It seeds known data: a Datos row 602 with a Gestiones row dated today, plus Coparticipacion and a rubro for municipality 1 in the current period. It clears those same rows first so the test can be repeated. Then it opens the form through PantallaMenu.Abrir, selects locality 1 in cmbLocalidades, clicks btnBuscar and presses tsbImprimir. After both the search and the print it asserts that Dialogos captured no messages, because a swallowed exception would show up as an error dialog.

To check the parameters I take the last open VisorReportes and read LocalReport's private _parameters field by reflection. I'd rather use GetParameters(), but that probably needs the report to be processed and its definition valid. Reading the field directly shows exactly what the code passed in. The price is depending on an internal field name of Microsoft.Reporting, which I accept for a test. I close the viewer inside the Using block so it doesn't leak into other tests.

The assertions pin three things. LogoMime must be exactly image/png. Logo2 must be present and long enough (more than 100 characters including the name) to be a real base64 image rather than an empty string. Municipalidad must be Rosario. The dates go into the SQL as yyyyMMdd and yyyyMM strings so the data falls within the report's default filter. Once the test exists, I fix whatever the form or the report is missing so that it passes.